The test project has several copies of the helper that turns a DataGridView's rows into "|"-joined strings. The register tests have one that joins every cell of each row. The review tests have another that joins only the columns you ask for. The same goes for the application: frmPregledProekti and frmRabotnoVreme each carry their own copy of the routine that opens the lookup list for a combo box. The copies can drift apart. One helper should serve every test file. One shared routine should open the lookup from every form that needs it, without any change to behaviour.

Today RegisterTests has a private shared Texts function. It takes a grid, skips the new-row placeholder, and joins every cell's Value.ToString() with "|". ReviewTests has a private shared Cells function that does the same but takes a ParamArray of column indexes and joins only those. Both answer the same question, "what text does this grid show", in two slightly different ways. Neither can be used from another test class. A third test file that needs the same thing would have to paste a third copy.

The test support module Ui already holds shared helpers such as Raise and Member. That is where this belongs. I'll make a single public Cells there that keeps the ParamArray of column indexes. When no columns are passed it uses every cell in the row, taken as Enumerable.Range(0, r.Cells.Count). That keeps both old behaviours behind one name. The ReviewTests calls keep working because they already call Cells with explicit columns. The RegisterTests calls to Texts(grid) become Cells(grid) with no columns, which selects all cells as before. The other option was to keep two separate public helpers, and that would just move the duplication. Another was to make columns mandatory, but then every register assertion would have to spell out column lists, which adds noise and a chance of getting them wrong.

A few edge cases. The new-row placeholder must still be skipped, or grids that allow adding rows would gain an empty trailing entry. Value.ToString() throws if a cell holds Nothing. Both old helpers already behaved that way, so this change doesn't make it worse. The "all columns" case is decided per row by that row's own cell count, which matches the old Texts. The explicit-columns case keeps the caller's order, so the ReviewTests assertions see the same strings. The register assertion that sorts the rows with OrderBy before comparing still gets a List(Of String) back.

On the application side, frmPregledProekti and frmRabotnoVreme each have a private OtvoriSifrarnik. Each one sets ComboBoxPrenos, closes and reopens frmPrikazSifrarnik as an MDI child of frmGlavna, fills the grid and sets Prebaraj. The review version only tells employees (1) from everything else (2), and calls PopolniGridProekti for anything that isn't 1. The work-time version also handles activities (3). I'll move the three-way version into ModulOpst as a public Sub next to PopolniGridVraboteni and the other fill routines, and delete both private copies. The review form only ever passes 1 or 2, so its behaviour stays the same. Its Listi_KeyDown handler already calls OtvoriSifrarnik by name, and after the move that call resolves to the module routine.

I still need to check a few things. Nothing else in either form should refer to the removed private subs in a way that depends on them being Private. No other module should already define a routine named OtvoriSifrarnik with a clashing signature. The "..." button handlers on these forms probably call it too, and they should compile against the public version unchanged.

The tests that have to stay green are the ones in RegisterTests. They cover the employee register filtering by id, first name and surname, the grant lists before and after removing a row, the project search, and the lookup flow reached through F2 on cmbVraboten and through btnProekt. Together they show that the shared Cells gives the same strings as the old Texts, and that the moved lookup routine still fills the grid and sets the right selection.